Our data contracts in the Zalvizo.DswsApi namespace take their XML namespace from a constant tied to the BasicHttp service binding. That couples the wire contract to one transport. We want contract namespaces to come from a transport-neutral, versioned source so other bindings and future versions can share them cleanly.

Right now KVPair<K, V>, DSStringKVPair and the generic value-holder class with its KnownType list for string[], int[] and DateTime[] all set their DataContract namespace from DSServiceConstants.BasicHttpDataContractNamespace. DSFault and the other contract types do the same. The name says this is a BasicHttp detail, yet the namespace is part of the serialized contract itself, not the binding. I'll point every DataContract attribute at NamespaceConstants.DataContractV1. I'm not just renaming the old constant in place, because other code probably still reads DSServiceConstants for service-level settings.

The edge case that matters is wire compatibility. DataContractV1 must hold exactly the string the BasicHttp constant held. If it differs, existing clients stop deserializing KVPair and DSFault. The constant's value still needs a check against the old one, and ServiceContract or ServiceBehavior namespaces should be checked for consistency too. A test should serialize a DSStringKVPair and a DSFault and assert the emitted XML namespace matches the previous value.